The adventure screen's run-effect panel can show the wrong score multiplier. Effect slots that are not in use still count toward it, and a slot hidden on an earlier refresh may not reappear when it gets an effect. Players should see every active effect and a percentage matching exactly those effects.

In CanvasRunEffectAventure, the refresh loop walks m_effectDisplay. In the else branch it calls Initialize with the run effect's description but never changes the slot's visibility. The other branch probably hides unused slots, so a slot hidden once stays hidden when a later refresh gives it an effect. The multiplier code then passes the whole m_effectDisplay list to CanvasGameOver.CalculateRunEffectModifier. Hidden slots, which may still hold stale descriptions from earlier, are counted in the rounded percentage.

I'll turn the slot on with SetActive(true) right after Initialize. Then I'll pass only the active slots to the modifier, using FindAll on activeSelf. This keeps what the player sees and what gets counted in step, without changing CanvasGameOver's shared calculation. That calculation probably has other callers, which I still need to check. A test should choose fewer effects after more, or reopen the screen, and check that the percentage and its colour (good above 100, bad below, neutral at 100) come only from the visible effects.